The integration tests for the update check and error reporting each carry their own private polling helper. The helpers are nearly identical, and their wait limits are buried as loop counts: 300 iterations of 100 ms in one file, 150 in another. It is hard to see how long a test actually waits. Any change to how waiting works has to be made in several places. We want a single shared way for these tests to wait on a condition with a visible timeout in seconds. The existing tests should keep roughly the same limits, so they are no more or less prone to flaking.

In this test file, a private WaitFor loops up to 300 times. On each pass it checks the condition and otherwise sleeps 100 ms, then asserts the condition with a message. That is about thirty seconds of sleep, but the number only shows up if you multiply. The error-reporting tests have the same helper with 150 iterations, about fifteen seconds. The loop count also ignores how long the condition itself takes. Here every check is a WCF call through Call, so the real wall-clock wait can be a good deal longer than the sleep total.

I want one helper in the shared Standins test class, next to the other shared test plumbing. It takes the condition, the message, and a timeout in seconds. It polls against a deadline computed from DateTime.Now, so the limit is real elapsed time no matter how slow the condition is. I keep the 100 ms sleep and the final Assert.True(condition(), what), so a timeout still fails with the same message. Because the assertion now lives in Standins, that file needs a using for Xunit. I considered simply lifting one copy of the iteration-count version into Standins. But then callers would still pass a count, and the meaning of the limit would stay hidden, so a seconds-based signature is better.

Every call site here moves to Standins.WaitFor with 30 seconds, matching the old 300 × 100 ms. The error-reporting tests move with 15, matching their 150 iterations. After that the local WaitFor is dead, and I delete it. The Thread and Func usings in this file may then be unused and need a look.

One edge case is the deadline: the condition is evaluated once more after the loop ends, so a condition that turns true at the last moment still passes. Another is that a slow WCF call in this file now counts against the 30 seconds. The effective wait is therefore no longer than before, and probably shorter when the service responds slowly. The tests themselves are the check here. They should still pass, and a stuck condition should fail with its message after about the stated number of seconds.